The header-control and notification structs in our Windows interop declarations get the wrong layout when the process runs as 64-bit. lParam and NMHDR.idFrom are pointer-sized in Win32, but we declare them as int. Fields go out of alignment, and values coming from the control arrive garbled or truncated. The structs must match the native layout on both 32-bit and 64-bit.

Right now the first struct, which has hbm, cchTextMax, fmt and then lParam, declares lParam as a 32-bit int. The struct with pszText, cchTextMax and iImage does the same. NMHDR declares idFrom as int. In the native headers, LPARAM and UINT_PTR are pointer-sized. On x86 the two layouts happen to agree. On x64 each of these fields is 8 bytes, so the managed struct is too small and every field after lParam sits at the wrong offset. In NMHDR, code would also be read from the wrong place, and it is what identifies the larger notification struct. I'm changing these fields to nint, which follows the process bitness and matches the nint already used for hwndFrom and hbm.

I'm not using long, because that would break x86. Any code that reads or assigns these fields as int probably needs a cast now, so I still have to look for callers. A test could check that Marshal.SizeOf(NMHDR) equals three pointer sizes on 64-bit, and that the offset of code is two pointer sizes.